The admin "edit job opening" page (JobEdit.aspx, reached from the job list's Edit link) does not currently render an edit form. An administrator who wants to correct a posting's title, number of openings, location, salary, start and end dates, or description cannot do so from the admin area. The page should load the job given by the ID query string and show a form filled with its current values. The form should save back to the job update handler and link to that opening's applications. An unknown ID should send the user back to the job list with a message.

The page class already loads and unloads its include modules (ASPX_Conn, ASPX_Admin_Admin, ASPX_Admin_Function), but it has no start-up routine that produces output. The sibling admin pages I am working on (the job list, the article add/edit page, the product edit page) each gain a Sytavex_Net_Page_Init that initialises those modules and then writes plain HTML. I will follow the same shape here so the host calls it in the same order it uses for the others. The job list already links to JobEdit.aspx?ID=, so this page is what that link opens.

I will fetch the row through an ADODB.Command with a parameter, the same as the article and product pages, not by concatenating the query string into SQL. Val() turns a missing or garbage ID into 0. A 0 or unknown ID returns EOF, and then I call ReturnMsgBox to send the user to JobList.aspx. Unlike the article page, there is no add mode here, because JobAdd.aspx is linked separately from the list. Every form field value goes through a small closure that HTML-encodes it and null-coalesces with & "". JobStart and JobEnd are special: when they hold dates I format them with FormatDate(value, 2), so they round-trip as text the update page can probably parse. That format still needs checking against JobUpdate. The field names in the form (Title, JobNum, JobZone, JobSalary, JobStart, JobEnd, Content) must match what JobUpdate.aspx reads for Action=Edit. That also needs a look.

A test should open the page with a valid ID and check four things: the fields are prefilled, the values are encoded (quotes and angle brackets escaped), the dates are formatted, and the form posts to JobUpdate.aspx?Action=Edit&ID= with the right id. A second test should confirm that a nonexistent or non-numeric ID ends in the "No such job opening." redirect.